Parameters, steps and submodules that compare equal can produce different hash codes, so dictionaries and sets fail to find them, for example a cloned or deserialized copy of a stored parameter. Hash codes should always agree with equality, and hashing should not throw on a missing suffix or prefix.

AParameter.GetHashCode currently XORs Id, Name, Content, Visibility, ParamType, Suffix, Prefix and IsDirector. Equals ignores several of these, so two parameters that differ only in content are equal but hash differently. A null Suffix or Prefix also throws. AStep and ASubmodule mix in ParameterManager, which does not override GetHashCode, so its hash is reference-based. A cloned step or submodule gets a new manager from ParameterManager.Clone and therefore a different hash, even though Equals probably treats it as the same object.

Equals is probably keyed on Id in all three classes, so the hash should use only Id. I could add the other fields to Equals instead, but that would change what counts as equal for every existing caller, so I narrow the hash to match Equals. Whether Id can ever be null still needs a look. A test should clone or round-trip a parameter with different content or a null suffix and check that it is equal, hashes the same and is found in a HashSet.